When the bridge writes its configuration file, it also writes the server address as a derived value and the access token in readable form, next to the protected copy. The file should hold only the stored fields, so the token stays protected on disk.

BridgeConfiguration is a record serialized with System.Text.Json, and its JsonOptions only set WriteIndented. The serializer writes every public readable property, so the computed ServerUri and Token getters run and their results go into the JSON. For Token, that means the getter unprotects ProtectedToken with LocalMachine scope and writes the plain string. It also means saving can fail if either getter throws. I don't want to rename these members or switch to a custom converter. Marking both with [JsonIgnore] drops them from the output while keeping them available in code.

On load, the record is deserialized through its constructor parameters, so ignoring these get-only properties should not change how existing files read. An older file that already contains Token or ServerUri probably just has extra keys that get skipped, but I'll confirm that. The new AgentConfiguration follows the same pattern. A test should serialize a configuration and assert that no Token or ServerUri keys appear, then round-trip it and get equal values back.